The in-app shop dialog is hard to read and easy to break. Item ids are handled with bare numbers such as 7100, 7200 and 1000 that quietly stand for item groups. Locals carry generic or unclear names like `gameObject`, `component`, `zero` and `_TTSArray`. The byte packing for extra-skill requests uses shift expressions like `3<<3` instead of plain bit offsets. Anyone changing group ids or reading the purchase and skill-install paths has to decode all of this first. Please make the dialog state its intent clearly, with no change in behaviour.

The dialog works today, but most of its logic runs on numbers the reader has to decode. `GetImage` indexes `csControl.texSkills` with `id - 7100` and picks unit icons with `(id - 7200) % 5 + 3`. `AddStoneItems` builds cash packs with ids `1000 + i`, and `OnPurchaseClick` recovers the row with `info.id - 1000`. The extra-skill install path compares `typeAux[2]` against `idItem - 7100`, sends 7100 to mean "remove", and stores `idItem - 7100` back in `XtraResultCallBack`. Each of these literals is really the base id of a `csItemHelper.Group` member, and the comments already say so. If the group bases ever move, every literal has to be found by hand.

I will express each base as a cast of the matching `csItemHelper.Group` value: `XtraSkill` for 7100, `SkinTexture` for 7200 and `InAppItem` for 1000. That only works if those enum members have exactly those numeric values. The `switch` on `info.group` and the comment about 1000+i landing in `InAppItem` strongly suggest they do, but I still need to check the enum definition before relying on it. A separate named constant per base would duplicate what the enum already encodes, so I am not adding one.

I am leaving the `id < 7205` bound as a literal. It is a cut-off inside the skin group, not the group base, and the comment explains it. The `+1000` in `csMechChangeDialog.ClearSlot` compares against trigger ids rather than shop items. I should not assume it means `InAppItem`, so it keeps its number and its variable only gets a clearer name.

For the request argument in the skill-install path, `(3<<3)`, `(1<<3)` and `(2<<3)` become 24, 8 and 16. These match the comment about the top byte and bytes 0..2, and they read as bit offsets straight away.

The rest is naming. In `Create`, `gameObject` and `component` become `goDialog` and `dlg`. In `CreateItem` they become `goItem` and `item`. In both add-items loops the running position `zero` becomes `posItem`. `_TTSArray` becomes `nBoosterBonus`, and the comment that mentions it must be renamed too. `Create` can read `strDialogPrefab` without the class qualifier. The explicit empty public constructor adds nothing, so I am dropping it. On a Unity component, leaving the compiler's default constructor is the usual form anyway. The same `Create` renames belong in `csItemShopDialog` and `csHelpDialog`. The other users of the 7100 base, `csMechChangeDialog` and `csItemPick`, should switch to the enum cast in the same pass so no stray literal is left. A few nearby readability fixes ride along, such as layer masks built from `csUnitBase.Layer` in `csGarage` and `csGame.MailType` cases in `csMailLine`. Those also depend on the enum values matching the old numbers, which I still need to check.

None of this should change runtime values, so a test should pin the mappings down exactly. Id 7103 must still resolve to `texSkills[3]`. Id 7203 must still give icon 6. Cash pack row i must still get id 1000 + i, and purchasing it must call `MakeMoney(i)`. Removing the installed skill must still send 7100. A result of 7100 must still store skill 0. The packed `nArg` for known `unitTag` and `typeAux` values must match the old bit layout byte for byte. The shop layout should also be checked visually: items placed along x in order, and booster bonus text still taken from the seven-entry table.